Saving a child's details while the child's NBO tab is open but has no schema selected in its list fails with an error instead of saving quietly. The save should go through without error, and a test should guard against this coming back.

When the child record is saved, it notifies the opened NBO tab with ChildDetailsDataSaved, or with BirthInformationSaved. The wrapper's NotifyEnvironmentChange passes that on to the form selected in its list through GetChildProcess(lastJSSelected.UIPGuid). If no schema is listed or selected, lastJSSelected is probably null, so the lookup throws and the save breaks. The fix belongs in the wrapper: forward the notice only when lastJSSelected is not null. With nothing selected there is no form to reload, so skipping the forward is the right behaviour, not an error that the caller has to catch.

The test should reproduce the real case. I log in and create a fresh child with a temporary CPR, a name and a local area. I then start an NBOSchemaWrapperUIP on that child and assert that NotifyEnvironmentChange with ChildDetailsDataSaved does not throw. I am assuming a new child has no NBO schema selected, so lastJSSelected stays unset. That should be confirmed, or the test could pass without ever reaching the null case.